The test dungeon's first floor has no survey point. Nothing shows that working one with the action key gives an item from the floor's survey drop list, advances the clock, or is stored as finished in the save. The cell north of the map, where the boulder lever clears the way at (0,4), is the natural spot for one. Once the boulder is lifted, the player should be able to step there and press the action key, receive an item (Iron Ore) and have that point recorded as done. This would bring survey points under the same end-to-end coverage as locks, switches and levers.

The floor scene builder places events on the test floor: warps, the lock and its unlock switch, and the boulder lever that frees (0,4). The lock-and-lever test walks west to the map's cell and north through (0,2) and (0,3) into (0,4). It dumps status after each step and checks five clock readings, then saves and checks that the lock, the unlock and the move-lock are in their expected states. Cell (0,4) is empty, so no test drives a survey event (eventType 2). I want to place one at (0,4) with the scene's `Search` helper, next to the existing `Warp` call that places "ClearPoint", and name it "Survey".

I am extending this test rather than writing a new one because the survey point can only be reached by going through the lock and the lever. A separate test would repeat that whole walk. After the final step north, the test holds Space, waits a few frames for the pickup, and dumps status again. The sixth reading should still be "07:10": the clock moved on by the step, and working the point in place adds nothing by the time of the dump. The log should also contain "Obtained 1 Iron Ore". That item probably depends on the floor's survey drop list and its random roll, so I need to check that the result is fixed in the test host before asserting on a specific item name.

For the save, I expect the new search act to be the second entry on floor 1, so `actSearch[1].l[1]` should have `endFlg` set. An earlier search act probably takes index 0, but I should confirm the order in which acts register before relying on index 1. The class summary and the test's comment need updating to mention the survey point under the boulder.